When a licence inspection is refused and the user corrects the licence number before saving again, the inspection still ends up filed under the first licence that was looked up. It should be saved under the corrected licence number. Otherwise, inspections attach to the wrong business licence without any warning.

Today AddInspection loads the licence only when it is not already loaded (`IsLoaded ? Result.Success : LoadByID()`). After a failed attempt has loaded BL-2026-0001, a retry with BL-2026-0002 skips the load, and the inspection is saved under the stale licence. My fix compares the number on `inspection.LicenseApplication` with `LicenseNumber`. When that number is non-blank and different, I adopt it and reload by ID. A blank number keeps the current licence, and an unchanged number avoids a needless reload. I could reload on every save or build a fresh licence object per save, but the first costs a load on each call and the second means reworking the applet.

A related problem is in ValidateInspectionType. An unknown code currently overwrites `PrimaryKey` with the result of `FindKeyByCode()`, which is probably null. That loses the key for a later retry. It should instead return 4115003 and leave the key alone.

The test chains three saves: a blank licence, then BL-2026-0001 with the non-inspector TCLARK, then BL-2026-0002 with JSMITH. It should pin down that exactly one LICINSP row is added and that its LICKEY is 3, which is probably BL-2026-0002's key in the test data.